XML doc comments on the leave-replace refusal enum cite bare issue numbers (#2072, #2073). These mean nothing to someone reading the code and go stale as trackers move. The comments should still explain why each refusal exists, without the ticket references.

The remarks on `LeaveReplaceRefusalKind` say both kinds are deliberate refusals and then add a parenthetical with two issue numbers. The summary on `PaidDeferredPayment` ends with another. Each sentence already states the reason in plain words: the import stops so the supervisor can unlock or unmark the paid entry, and a deferred-payment contribution accrues toward the deferred bank, so rebasing over it leaves an unpaid claim. The numbers add nothing a reader can act on. I drop them and reflow the remarks sentence so it reads cleanly after the colon.

This is comment-only. The enum values, including `PaidDeferredPayment = 2`, stay the same, so the camelCase wire serialisation and the SPA reason text are untouched and no test needs to change. Other files in the feature probably carry similar ticket references, and I'll sweep those too for consistency.